The properties panel view models, MotionBlurViewModel among them, depend on the interop assembly's IPropertiesPanel and, in this file, also pull in an interop video-effects namespace. That ties the WPF properties panel to interop types. These view models should rely on the shared WPF common interfaces instead, so the panel builds and runs apart from the interop layer.

MotionBlurViewModel currently stores an InteropDependencies.PropertiesPanel.IPropertiesPanel and receives one through its constructor, next to the ITimelineSelectionState that already comes from WPFCommonFiles.Interfaces. It also imports InteropDependencies.Effects.Videos.Videos. The other panel view models have the same dependency: LeftClickScope, LeftClickSound, AudioCompression, NoiseRemoval, AudioEmphasize, LUT and PropertiesPanelViewModel. I'm switching the field and the constructor parameter to WPFCommonFiles.Interfaces.IPropertiesPanel. The interop using in this file then looks unneeded, and I'll drop it once a build confirms that nothing else here resolves through it.

This only works if the common interface exposes the same members the view models call. Where a type was reaching these files through an interop namespace, such as BasicEventArgs or ClickSound, a file-level alias pointing to the WPF-side type removes the ambiguity. Those aliases go where the compiler needs them, not as a blanket change.

The DI registrations and every constructor call site also have to supply the new interface, and that wiring still needs a check. Tests should build MotionBlurViewModel with a mock of the common IPropertiesPanel. They should confirm that property setting and revert commands behave as before.